The call counter stored under a key never advances. Every send reads back as a missing value and the counter restarts at zero, so the limit set by chiamateMax is never reached. The stored count should be read correctly, and it should move forward from the first send onward.

The stored value has the form counter, then "_", then the rest. Right now the counter is taken with LeftStr(temp, posSeparator + 1), so the separator is part of the text passed to ToInt32. That text probably does not parse, which would explain why counter always comes out 0. The "missing value" branch then runs every time and writes back zeros as wide as chiamateMax - 1. The count starts over on every send. Cutting at posSeparator alone gives just the digits, so a real stored number is read and reaches the else branch.

Once parsing works, a stored 0 is no longer "missing": it is the count left by the first send. The zero branch should therefore produce 1, padded to the same width, rather than zeros again. A limit of 100 gives "01" and a limit of 5 gives "1". A limit of 1 still gives "1", because the padding width drops to zero. Tests should pin down the values "00_…" leading to "01", a non-zero counter incrementing through the else branch, and the padding width for several values of chiamateMax.